When several lines of an entrust-out bill are selected to make red slips, only the first line is handled properly. After it is saved, the form is left in viewing mode, so the remaining lines are refused with "修改单据请到金蝶软件中操作！" or carry the previous line's row along. Selections larger than the grid's blank rows must also work. Each selected line should become its own one-line red slip.

FillSelectDataICZD walks the selected BillSelect items. For each one it calls grdMain.Rows.Add(), marks row i with "*", and passes the source row to Sub_WriteInFormICZD. That method takes a new maximum bill number and saves straight away through Sub_SaveBill. The save leaves BillStatus at Viewing and probably reloads grdMain with the saved bill and its blank rows. The next call then runs against a viewed bill, which is where the "edit in Kingdee" refusal comes from. The saved line also still sits in row 0 and would be saved again. Because of the reload, Rows.Add no longer lines up with index i. It just appends to whatever the grid holds after the reload.

So at the start of Sub_WriteInFormICZD I check for Viewing. If the form is in that state, I clear HMaterIDCol on row 0 so the previous line is dropped, set BillStatus back to Adding, and call Sub_OperStatus so the buttons and fields follow. In the loop I only grow RowCount to i + 1 when row i is missing, instead of adding a row every time. That stays correct whether or not the save reloaded the grid. A test should select 22 lines, which is more than the 20 blank rows, and run FillSelectDataICZD. It should check that the Kingdee message never appears and that the red slips hold one line each, with quantities -1 through -22 in order.